The screens in the UX_ASCOSTEL and UX_ZALTADOR areas still pass security credentials from the old AES_DORLALIN helper to every DBQuerySelect and DBQueryExcute call on the proxy service. The project now expects these web API calls to carry the security object from AES_IMCS, whose GetSECObject returns the SEC_MODEL type. Every screen should query and save through that helper, so the forms build against the current web service reference and reach the database with the expected credentials. Leftover imports of ComControl and bririTro.Functions should go as well.

Today each form builds its SQL in a StringBuilder and passes it to proxyService.DBQuerySelect or DBQueryExcute. The first argument is AES_DORLALIN.GetSECObject(). It then checks RTN_CODE > 0 before using RTN_DATATABLE or showing a save message. In one UX_ZALTADOR form, the returned object is stored in a local typed as ARGUMENT_SEC. The service side now deals in SEC_MODEL, and AES_IMCS.GetSECObject() is the source of it. So the old helper and type are the thing to retire.

I'll keep the query text, the RTN_CODE checks and the error handling exactly as they are. I'm only swapping AES_DORLALIN for AES_IMCS at each call, and changing the ARGUMENT_SEC local to SEC_MODEL. I could add an overload or a wrapper that keeps the old name. That would leave two helpers alive, and the forms would still depend on the stale type, so a direct rename across files is cleaner. The `using ComControl;` in this form and the `using bririTro.Functions;` elsewhere seem to exist only for the old helper. I'll remove them, but first I'll confirm that nothing else in those files needs them.

Other forms beyond these probably make the same call, so I need to search the whole project for AES_DORLALIN and ARGUMENT_SEC and leave no stragglers. The build will then fail on any I missed. A test should confirm that a select, such as the ORDER BY H.REQ_NB, L.REQ_SQ query here, still returns rows with RTN_CODE > 0. It should also confirm that an execute still commits and shows the completion message.